When converting a database from the previous DOCs version, the converter's import context is built in the generic "stop on first error" mode. It is not told that this is a conversion from an older version, so the import does not apply the handling meant for previous-version sources. Drafts are also imported without the same settings as the other legacy import actions. Conversion runs should be treated as conversions throughout.

Right now the conversion routine opens the destination and builds the source gateway with DatabaseGateway.CreateSqlGateway. It then creates the ImportContext with ImportMode.DontContinueOnError. Every action that later receives this context sees an ordinary import rather than a conversion from a previous version. That includes the drafts action, PrepareImportRefrenceObjects and the reference-list actions. The fix is to pass ImportMode.ConvertFromPreviousVersion when the context is created. The cause is that single mode argument, so I change it there and do not special-case individual actions. Other import paths that need a different mode can keep building their own contexts, much as some action code builds one with ImportMode.NewInstance. One open question: the old mode stopped on errors, and I need to check what error handling ConvertFromPreviousVersion implies.

ImportDraftObjectsAction also needs a new trailing integer argument. ImportLegacyFragmentsAction now passes an extra flag, a group and 1 to its base constructor. For drafts I pass 0, which probably selects the default behaviour, but I should confirm what the parameter means in the constructor. A test should check that a conversion run builds its context in ConvertFromPreviousVersion mode. It should also check that drafts still import when that mode is set.